The Newton iteration that solves for the operating pressure angle and the helix angle (Alpha_wt and Beta_H) in the honing calculation calls its two residual functions through the FhAlpha class. FhAlpha is being turned into a plain input/output description of workpiece, honing ring and dresser under a profile angle correction, so it will no longer hold those helpers and the solver stops building. The iteration should keep producing the same Alpha_wt and Beta_H as before, with its residual math kept beside the code that uses it.

Right now the loop runs while either Math.Abs(dAlpha) or Math.Abs(dBeta) is above 0.000001. Each pass evaluates FhAlpha.F1 and FhAlpha.F2 three times: at (Alpha_wt, Beta_H), with Alpha_wt shifted by delta, and with Beta_H shifted by delta. Those values become forward-difference partials such as dF1dAlpha and dF1dBeta, which feed the Newton step. The residual functions themselves live in FhAlpha as statics, with F1 taking RAD1_Schraegungswinkel_Beta, RAD1_Zaehnezahl_z and RAD2_Zaehnezahl_z early in its parameter list.

The need comes from FhAlpha getting a new job in AdaptivHonen.Classes. It becomes a class with nested Eingabe and Ausgabe types holding fields such as Normalmodul_mn, Achskreuzwinkel_SigmaH, Profilkorrektur_deltaHalpha and the RAD1/RAD2/RAD3 gear data, plus outputs like Schraegungswinkel_betaH and Betriebseingriffswinkel_awtH. That shape has no room for the old static F1/F2, so the solver has to get its residuals from somewhere else.

I could keep a separate static helper under another name. But these residuals are only meaningful to this solver, and they use locals like phi_0, d01_korr and Alpha_phi. So I'll put them next to it as private methods, F1_T2 and F2_T2. I'll give F1_T2 the same leading order that F2 already uses: Alpha, Beta_H, RAD2 tooth count, phi_0, module, d01_korr, RAD1 tooth count. The case-specific values, RAD1_Schraegungswinkel_Beta, Alpha_phi and achskreuzwinkel_sigmaH, go at the end. Keeping the two signatures parallel makes the six call sites easy to compare by eye. The bodies must be carried over exactly from the old F1 and F2.

The main risk is the argument reordering. RAD1_Zaehnezahl_z and RAD2_Zaehnezahl_z are both ints, so swapping them compiles silently and would just give wrong angles or stop the loop from converging. RAD1_Schraegungswinkel_Beta and Alpha_phi are both doubles and carry the same risk. I'll check every parameter of F1_T2 against how the old F1 used it. The stopping condition, the delta step and the count variable stay as they are. Other callers of FhAlpha.F1 or FhAlpha.F2 elsewhere in the project probably exist, and each one still needs a look so it moves to the new helpers or to the Eingabe/Ausgabe types.

A test should take one representative gear set and record Alpha_wt and Beta_H from the current code. Useful inputs are normal module, tooth counts for RAD1 and RAD2, helix angle, profile shift and crossing angle. After the move, the test should assert the same results to a tolerance tighter than the 0.000001 stopping bound. It should also check that the iteration count is unchanged. A gear set where RAD1 and RAD2 have different tooth counts is essential, so that an accidental swap shows up.